The geometry helpers cannot find where a grid cell's water surface line meets its bed line along a cell side. Those crossing points are needed to build the wet/dry boundary inside cells where the water surface and the bed cross between two corners.

The geometry class already has 2D segment tests such as LinesIntersect on Point3D, but nothing answers the layer question: along one cell side I have the water surface at each end (wsel_a, wsel_b) and the bed at each end (bed_a, bed_b). Both run over the same plan path, so the X and Y are shared and only the Z profiles differ. A general 3D line-line intersection would be overkill and numerically fragile for nearly coplanar lines. Instead I take the differences d1 = p1.Z − p2.Z and d3 = p3.Z − p4.Z and interpolate linearly along p1→p3 at t = d1/(d1 − d3). This works on Vector3 and returns the point on the surface line.

When the profiles are parallel (d1 == d3), the division would blow up, so I return p1. Callers probably only call this when the sign of the difference flips between the ends, but the guard keeps the result finite. Tests should pin down a simple crossing at the midpoint, a crossing exactly at an endpoint (d1 = 0 gives p1), and the parallel case. They should also show that X and Y are interpolated along p1-p3.